When the add-in is registered or unregistered with the regasm option, Registrator can hang forever if regasm writes a lot of output. It should always finish and return regasm's exit status, however much the tool prints.

There are two methods that launch an external tool with standard output redirected and shell execute turned off. Each calls WaitForExit first and only then calls StandardOutput.ReadToEnd. The ReadToEnd result is turned back into bytes with the default ANSI code page and decoded as code page 866. The order is the problem. Once the child has written more than the pipe buffer holds, it blocks on its next write. It never exits, and our WaitForExit never returns. Moving ReadToEnd ahead of WaitForExit drains the pipe until the child closes it, and then the wait returns at once. I keep the 866 decoding exactly as it is and update the comment. Since only stdout is redirected, there is no second stream to read, so an asynchronous reader would add nothing.

A test should run Registrator with /r /regasm and with /u /regasm against a fake regasm.exe placed under a temporary WINDIR. That script prints far more than a pipe holds. The test helper needs a timeout so that a regression fails the test instead of hanging the suite.